Several battle tests end with the same two steps: tapping the results screen's home button, then waiting until the player is back in their own town and the curtain has closed. This is copied into each test. Going home from the results screen should be one shared test step, so every test does it the same way and a change to that flow is made in one place.

In this test, after the battle stops being live and the three-star grade is checked, I tap "CombatEnd/Botton/ButtonGoHome". I then assert that TestGame.Wait sees CurrentTown equal to PlayerTown with the Curtain panel closed. The guild-medal test copies these two lines word for word before it restarts the game. If the button path or the end condition ever changes, every copy has to be found and edited.

I am putting the tap and the wait into one static helper on TestGame, next to Wait. Each test then makes a single call. I am not building a more general "tap then wait for" helper, because these tests only need this one flow. The helper has to assert the wait result itself, so a failure still fails the test. The checks each test makes after going home, such as the restart and the medal check, stay in the tests. The controller's handling of a null settlement is a separate tidy-up that I am making alongside.